The import UI does not agree with itself on names. Components refer to the same import methods, credential token keys and platform types by different enum members: Api, XApiKeys and similar names for the API method, Address and WalletAddress for a wallet address key. Each component should use one consistent set of names for these enums, so that credential checks and import routing refer to the same concepts everywhere.

In PlatformAccountTab, the credential check switches on the platform's first automatic import method. Blockchain looks for a token keyed by CredentialTokenKeys.Address. Api looks for ApiKey. OAuth looks for AccessToken. Partner is always true, and anything else is false. The import handler also branches on ImportMethodType.Api: an unauthorized account is sent to ImportService.GetAuthorizationStatus instead of importing. ImportPane, ImportActionsButtonBar, AccountPickerBase and AddressLabel are moving to the unified names: API, Blockchain, OAuth and Partner for import methods, BlockchainAddress for the address key. So this file has to use the API, BlockchainAddress and OAuthAccessToken members, or it stops matching the reworked enums. Leaving aliases on the old members would keep both names alive, which is exactly the drift I want gone.

The comparisons go through ToDescriptionString, so the real risk is the description text. I still need to confirm that BlockchainAddress and OAuthAccessToken produce the same key strings that stored credentials use. If they don't, existing accounts would quietly count as unconnected. A test should pin this down: an account holding each method's token counts as credentialed, Partner counts as credentialed regardless, and an unauthorized API account goes to the authorization status check.